The Trumpf laser-off routine writes the program number to a placeholder node ID and always returns 0, so callers never learn when the write fails. Querying the connection state before any session is opened throws instead of reporting "not connected." LaserOff needs to target the real program-number node and report failures. GetConnected needs to be safe before the first connection.

Today GetConnected returns _session.Connected directly. Before Open has created a session, that dereferences null and throws. A caller asking "am I connected?" should simply get false, so I'll guard it with a null check. In LaserOff, the WriteValue for the program number uses the NodeId "programNo...", which is clearly a placeholder and not a real address. The routine reads results[0] into stCodeResult and then ignores it, returning 0 no matter what. That is why a missing or rejected node goes unnoticed.

I'll point the write at ns=2;s=Activation.MPI-Slot01.Input.Word01.PROGRAM_No and map a bad status code to -4000000, keeping 0 for success. A test should pin several things. GetConnected should be false on a fresh instance. LaserOff should return -4000000 when the server lacks the node. After the node is declared it should return 0 and the stored value should be 5. GetConnected should be false again after DisConnect.